The bootloader's packet unescaping breaks when an escaped 0x05 is directly followed by another escape sequence, for example 05 05 05 0F. Such packets are decoded wrongly and the output length is off. Escape sequences should decode correctly wherever they fall, so that packet data arrives intact.

Both passes over the packet decide whether a byte is escaped by looking only at the byte before it. In the counting pass, the pair 05 05 leaves `before` at 0x05, so a following 05 is counted again as the second half of a pair. In the copy pass, the escaped 0x05 that gets copied becomes `before`, so the next real escape 0x05 fails the `before != 0x05` test and is copied as data. For 05 05 05 0F this gives three counts, where there should be two, and the copy yields 05 05 0F instead of 05 0F. The trouble is that an escaped byte is data and must not act as an escape for what follows it.

In the counting loop, I reset `byte_packet` to 0 after a pair is counted, so `before` does not carry the escaped byte forward. In the copy loop, the `i++` already steps past the escaped byte, so any 0x05 the loop reaches is an escape. That means `before` can go from that loop entirely, and the condition becomes just `packet[i] == 0x05`. This is simpler than tracking state. A test should decode 05 05 05 0F to 05 0F with two escapes counted, and should also check runs such as 05 05 05 05 and a lone escaped 04.